In the editor view, the apply-options selectors for each effect carry ordinal names such as NinthSelector, TwentiethSelector or FirstOptionsSelector. Nothing in those names says which effect a selector controls, so the wiring code and the sync handlers are hard to read and easy to get wrong. Each selector should be named after the effect it drives, with the first and second selector of each pair clearly told apart. Behaviour must not change: the same pairs stay in sync and feed the same view models. Other editor views are getting the same treatment for their sliders and labels.

Right now the constructor hooks each selector's OnApplyOptionsChanged to one handler per effect. The selectors come in pairs, and both members of a pair go to the same handler. NinthSelector and TwentiethSelector go to SharpnessSelector_OnApplyOptionsChanged. EighthSelector and TwentyFirstSelector go to the deblur handler. FirstOptionsSelector and ThirteenthSelector go to the gamma handler, and so on for all twelve effects. Every handler calls Sync(args.Option) on both selectors of its pair, then passes sender and args to the matching view model's ChangeApplyOptions. Some handlers also call RefreshIndividualPreviews. The logic is sound. The trouble is only the names. To find which ordinal belongs to which effect, you have to read the handler bodies, and since nothing ties the numbers to effects, a wrong pairing would be easy to miss.

My plan is to rename every selector for its effect and give the partner a "Second" suffix: SharpnessSelector and SharpnessSecondSelector, DeblurSelector and DeblurSecondSelector, and the same for NoiseCancelation, Rotation, Contrast, Exposure, Saturation, Vibrance, FillLight, Gamma and RGBY. Brightness is the exception: its partner becomes BrightnessSecondarySelector. That name breaks the pattern, so I'll make sure the declaration uses exactly the same spelling. The other views use the same scheme, for example HighlightsSecondLabel, YellowSecondLabel and MidtonesSecondLabel, so the codebase ends up consistent.

I could add a lookup table or helper that maps effects to selector pairs. That would mean one generic handler in place of twelve near-identical ones. I'm not doing that now. The handlers differ slightly, since some refresh previews in a way others probably don't, and mixing a structural rewrite into a rename makes both harder to check. A plain rename keeps every handler body the same except for which identifiers it uses, so anyone can check the pairing by reading names.

The risky part is the mapping. Getting one ordinal wrong would quietly move a selector to another effect's handler or sync the wrong partner. I'll map each pair straight from the current Sync calls, because they already hold the pairing. Tenth and TwentySecond are noise cancelation, Seventh and Nineteenth are rotation, Eleventh and TwentyThird are brightness, Second and Fourteenth are contrast, Third and Fifteenth are exposure, Fourth and Sixteenth are saturation, Fifth and Seventeenth are vibrance, Sixth and Eighteenth are fill light, Twelfth and TwentyFourth are RGBY. Both handler wiring and Sync calls have to use the same new names. The FillLight handler's extra parentheses around args.Option do no harm, and I'll leave them alone.

These selectors are probably declared as named elements in the view's markup. If so, the x:Name attributes must change too, or the generated fields won't exist and the build fails. The markup still needs a look, along with any other code-behind that touches these fields. Any style, binding or automation identifier that points to the old names would need the same update.

A test should show that every selector still reaches the intended view model. For each effect, raising OnApplyOptionsChanged on either selector of the pair should call ChangeApplyOptions on that effect's view model and leave the rest alone. Both selectors of the pair should end up synced to the same option, whichever one raised the event. Whether Sync on the originating selector raises the event again is unchanged by this work, but a test that covers both directions of each pair would catch a re-entrancy loop.